When two layers share a name under different parents, such as "Wall" under "A" and "Wall" under "B", the randomize-layers-material-color command mixes up their materials. One layer can end up pointing at a material that does not exist in the document, or reruns keep piling up new materials. Each layer should have and keep its own material, and a rerun should replace that material in place.

The command's Dress step takes the document, a layer, a name and a colour and gives the layer a render material. The trouble shows up only when two layers share a leaf name. My guess is that it looks up or reuses materials by that name, so the second "Wall" collides with the first, and the first layer's RenderMaterial may no longer be a member of doc.RenderMaterials. I need to check this in Dress. The safer approach is to start from the material the layer already has and replace that one. A fresh name-based lookup across the whole table would make same-named layers fight over one material.

The test builds parents A and B, each with a "Wall" child. It dresses both layers, first red and then blue, and asserts that the first layer's RenderMaterial is still in doc.RenderMaterials. Then it dresses the first layer again in green and asserts that the document holds exactly 2 render materials. That pins both things down: each layer keeps its own material, and a rerun replaces it instead of adding a third.